An employee stored without an ID signs in under the empty ID. The Supervisors drop-down then lists supervisors who do not trust him. It should offer only supervisors who actually trust the signed-in user. When none do, it should show just the blank entry.

The supervisor drop-down, ddbSupervisors, is meant to list only supervisors whose trust covers the current user. An empty user ID probably slips through that check. A containment or prefix test against "" matches anything, and a blank entry in a trust list would match an empty ID. Either way, a user without an ID ends up seeing S1's or S2's entries although only S1 trusts S2. I want the comparison to be exact and to treat an empty ID as matching nobody's trust, instead of special-casing the UI.

I could instead refuse to start a session for an empty ID. But an employee stored without an ID is real data and must still be able to sign in. The host is also to catch an ArgumentException from Shell.Start and print the message. That path should stay separate from this fix.

The test opens a session with "" on the Trusting("Y") data plus an employee named Ned with no ID. It asserts that the drop-down item values are exactly the single blank value "".